The energy counter gives out the wrong amount. Reloading a scene such as the menu credits the same offline time again even when no real time has passed. While the game is running, energy barely refills at the advertised rate of one unit per refill interval. Energy should be credited exactly once for elapsed time, both offline and in play, so players neither gain free energy nor wait too long.

When the handler starts, readStartingTime and setStartingEnergy credit energy for the time since the stored timestamp. That timestamp is never updated afterwards, so each later load probably credits the same gap again. previousRealTime also keeps its old value, so the first Update's dtEstimated spans stale time and credits it a second time. In Update, the code divides dt by MAX_SEC_TO_REFILL_ENERGY, which looks like the time to refill the whole bar. Yet REMAINING_TIME_IN_SECONDS is computed per unit with TIME_PER_ONE_ENERGY, so the in-game rate is far too slow. GetInstance also calls new on a MonoBehaviour, which Unity does not support. It needs to create a GameObject and add the component.

My fix saves the time and resets previousRealTime right after the startup credit. I divide by TIME_PER_ONE_ENERGY and also save the time when a level's cost is deducted, so offline credit starts from that moment. The existing clamp to MAX_ENERGY still applies. Tests should check that a menu reload after waiting keeps energy at 70%. They should also check that energy after retrying equals the remainder plus played time divided by the per-unit interval.